The label-layout picker window's code-behind is hard to read. The four description labels carry an unclear, garbled-looking name, "descriptisynoDor1" to "descriptisynoDor4". The search box is just called "textBox". The dialog and delete handlers also park one-off results in temporary variables that add nothing. Related dialogs and helpers in the project have the same kinds of naming problems. The code should say what each element is, so the next person can follow it without guessing. The window must behave exactly as it does today.

The description panel is filled by SetDescriptionText. It writes the manufacturer, name and description into the first label and the per-sheet count into the second. When LabelsPerPage is above one, it appends a "(n Column(s) of m)" suffix. The third and fourth labels get the label size and sheet size, rounded to three decimals. All four targets are named descriptisynoDor1 through descriptisynoDor4. That name is unclear and reads like a typo, so I want description1 through description4 in their place. TimerOnTick reads the filter string from a control called textBox. That name says nothing about what the box is for, so txtSearch fits better.

These are named elements, so their names live in the window's markup as well as here. The generated fields come from those names. I have to rename them in the XAML in the same step, or the code-behind will stop compiling. I also need to check whether any style, binding or other code refers to the old names, and update those too. The same pass covers other files with similar problems: RenameColumnWindow's constructor parameter and its generic Button_Click handler, whose markup hookup has to follow. It also covers the row-height names in the print dialog and a few loose locals elsewhere.

In the add and edit handlers, the bool? from ShowDialog is stored in result and then compared to true. I can compare ShowDialog() == true directly. That keeps the nullable semantics: false and null both skip the reload. I will not switch to GetValueOrDefault or a cast, because the explicit comparison with true is the clearest way to read a nullable bool. The delete handler stores DeleteLabelLayout's bool in isOk only to test it once, so the call can sit in the if. The call still runs only when a layout is selected, because the null check on itemToDelete returns first.

Nothing here should change behaviour, so the edge cases are about keeping things identical. The description formatting keeps the culture-dependent ToString and the singular/plural column rule. The filter still reads the box's current text, not Tag, and still matches case-insensitively on each layout's ToString. Add and edit still reload and scroll to the last item only on a true dialog result.

A test should pin the rendered description strings for a layout with one label and for one with several columns and rows. Another should show that typing in the search box still filters the list after the timer ticks. A third should cover add, edit and delete: the list reloads on success and stays put on cancel or on a failed delete. A clean build is the main check that every renamed element in the markup lines up with the code-behind.